In the loop over FoldersCollection, the copy of each entry's original text is held in a variable named computerName. That name is misleading, because the value is the whole "DOMAIN\PC" string, and domainName is later parsed from it. Give the variable a name that says what it holds, so readers stop confusing it with the host part. Behaviour must not change.

Right now each FoldersCollection entry goes into Host, and the untouched copy goes into computerName. When a backslash is present, Host is cut down to the part after the first backslash. The comment gives the example "CORP\PC1", which yields Host "PC1". Host is then stored in userList[index]. Afterwards domainName is taken from computerName using Mid up to one character before the backslash position that InStr returns. So computerName does not always hold a bare computer name: it holds the full original entry, and it is the source for the domain. That mismatch between name and content is the whole problem.

I'm renaming it to hostEntry, since it is the raw entry. I'm not restructuring the parsing, for example by splitting once and reusing the result, because this task is about clarity and nothing else. Every use is local to this block: the declaration, the assignment, and the InStr check plus the Mid call that extract domainName. All of them need to change together. After that, the compiler should report no references left to the old name. Behaviour stays identical. Useful tests would pin domainName "CORP" and userList "PC1" for "CORP\PC1", and an empty domainName for an entry with no backslash.